While the media viewer overlay is open, any parent re-render snaps the view back to the attachment it was opened on and discards where the user navigated. Navigation position and video state should reset only when a different attachment is actually opened.

Right now OnParametersSet always recomputes _index from IndexOf(OpenAttachmentId), falling back to 0. Blazor calls OnParametersSet whenever the parent re-renders, not only when the opened attachment changes. So after the user moves next or previous inside the overlay, any unrelated parent update re-applies the original OpenAttachmentId and yanks _index back. The video state, such as _videoError, is not tied to the opened attachment either.

My plan is to remember the last OpenAttachmentId in a nullable string field. I compare it with ordinal string equality and recompute _index only when the value differs. In that same branch I call ResetVideoState so a leftover error state does not carry over. _count still refreshes on every call, since the attachments list can change. A case I still need to check is reopening the same attachment after a close. If the component stays mounted and the parent never passes a different id in between, the index would not reset, so I need to confirm how the parent clears it on close. A test should render the overlay, navigate, re-render with the same parameters and assert the index holds. It should then pass a new id and assert the index jumps.